When the client turns bytes from the server back into objects, it builds whatever type the bytes name. Only the data sync structure and the types it holds should ever be built. Anything else should be refused with an error instead of being created, so unexpected server data cannot produce arbitrary objects.

Right now ConvertBytes2Object<T> creates a plain BinaryFormatter and calls Deserialize on a MemoryStream over the buffer. The stream itself names the types, so any type that can be loaded gets created before the cast to T happens. I'd rather not swap the formatter for another serializer, since the server side probably writes this format. So I'll give the formatter a SerializationBinder that resolves the assembly and type names with Type.GetType and checks the result against a short allow-list: DataSyncStruct, ProductDetail, List<ProductDetail> and List<string>. For anything else it throws SerializationException.

If Type.GetType returns null, Array.IndexOf also misses, so unknown names are refused as well. I still need to check whether DataSyncStruct or ProductDetail have fields of other types, such as arrays or dictionaries, because those would now be rejected. I also need to check the other callers of ConvertBytes2Object with a different T, since the binder applies to every call. A test should round-trip a populated DataSyncStruct and confirm that a stream naming some other serializable type throws SerializationException.